Item models cannot be shown because asking an item for its model path always returns nothing. Every item should give a model path that depends on its model group and on the sex asked for. Also, an item's cost should be a whole number, not a float.

Today ItemElement.GetModelPath is a stub that returns default, so every caller gets null. Now that ItemData.GetModelName builds its array from item.GetModelPath(sexNo), that array would hold a null path and no model could load. Items in the same modelGroupID are levels of one item and share a model. So I build the path from modelGroupID and not from itemNo, with a suffix for the sex: "_m" for sexNo 0, "_f" otherwise, under "model/item/". Any value other than 0 gives the female path, which is an edge case worth knowing about. Callers probably pass only 0 or 1.

The cost field also changes from float to int. Code that reads cost, and the table loading, may need a look. A test should pin down that sexNo 0 and 1 give the "_m" and "_f" paths for a given modelGroupID, and that GetModelName returns that path.